The classifiedAs() wrappers on the DOMAINMODEL entity classes, such as Domainmodel_MaterialPropertyAssignment, never check for a pending native exception after the call. A failure on the native side therefore goes unreported and callers get a set wrapper that looks valid. These accessors should surface native errors as .NET exceptions, the same way the other wrapped calls do.

Right now classifiedAs() builds the OdDAI_SetOfOdDAIObjectId straight from the pinvoke result, with ownership false, and returns it at once. The doc comment even says no pending-exception check follows. If the native side records an error through SWIGPendingException, nothing on the managed side reads it. The caller receives a wrapper around a pointer that may be bad. The pending exception probably also stays set and then shows up at some unrelated later call. That is the cause: this accessor was generated or written without the check.

I'll use the usual pattern. Store the new wrapper in ret, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return ret. The wrapper stays non-owning, so it is fine to let it go when we throw. The same change goes into every entity's classifiedAs(), including the AnalysisModelObject `new` method that hides the base one. The doc comment here gets trimmed so it no longer claims the check is absent. A test should force a native failure and assert that classifiedAs() throws. It should also confirm that a normal call still returns a usable set.